The HUD gadget buttons are parented straight under the virtual pad's content, not under the player's action panel. When a disguise swaps in a soldier's action panel, the player's gadget buttons are not swapped out with it. The gadget buttons should belong to the player's own action panel so that a disguise replaces them cleanly.

Right now the scene builder adds three GadgetButtons, named GadgetButton1 to 3 and bound to Action2..Action4 with gadgetIndex 0..2, under pad.content.transform. The primary action button no longer sits there; the pad setup in another file now builds the player's own action panel. With Lanbetec's camouflage suit the pad has to swap the player's action panel for a soldier's. A disguise carries none of Lanbetec's gadgets, so the gadget buttons must go away with the player's panel. That only works if they are children of pad.actionPanelController. Keeping them under content and hiding them one by one would duplicate what the panel swap already does.

So I parent each button to pad.actionPanelController.transform. After the loop I call FillActionPanel on that controller, which probably wires up the panel's buttons along with Action1, now built there too. Lookups that search by gadgetIndex still find the buttons. The tests should check that a HUD gadget button for slot 2 exists and responds to a held press, as in the hover suit run. They should also check that a disguise swaps the panel out.